The test suite drives day 1 of the game through the player and checks the flow back to the day list. It does not check whether the intellect mini-games react correctly to answers. Two games need coverage. In the find-the-same-picture game, a wrong pick should not advance the game, and a correct pick should. In the description-matching game, a wrong picture should be rejected, and the right one should move on to the next description. Without these tests, a regression in answer checking could ship unnoticed, even though these games are what the children actually play.

The existing tests start a server with World.Play using a test account and send Player.Command strings such as "call ..." and "wait N". These commands move through the UI: open the day list, open a day's content, and go back with FlowBack. None of them reach a specific mini-game. The intellect games seem to be chosen by MiniGameMainContral, probably in some order or at random. I want each test to land on a known game. The private InitGame method takes an index, so I'll call it by reflection on the miniGames object. The alternative is playing through earlier games until the right one comes up, and that is slower and fragile. Both tests need this setup, so I'll put it in a generic helper. It opens day 1's intellect games, invokes InitGame with the index, waits, and returns the component of type T from main.nowGame. I'm assuming index 2 is FindSame and index 3 is DescriptionCorrespondence in day 1's list. I still need to check that against the day's configuration.

For FindSame, I compare the question texture's name with each answer texture's name. A wrong pick is any answer whose name differs; the right pick is one whose name matches. I click by calling CheckClick with the clicked object's path from Engine.PathOf. After a wrong click, nowStep should still be 0 and that answer's BoxCollider should be disabled, so it can't be clicked again. After the right click and a wait, nowStep should be 1.

For DescriptionCorrespondence, I pick a wrong item and a right item using each item's isRight flag. The first description label should read "会飞的小鸟". A wrong answer should leave nowStep at 0. The right answer, after a wait, should change the label to "红红的太阳". These expected strings depend on day 1's data, so they need checking against the content before relying on them.

The waits cover UI transitions and delayed step changes. If those timings prove too short, they are the first thing to adjust. Each test ends with server.Stop. No production code needs to change, only this test class.